Every domain entity raises change notifications with property-name constants, but each area keeps those constants under a different holder name. The fixed-asset (Imobilizado) entities use Campo, the finance entities use ENTITY, and the grain entities use NomesDePropriedades. Anyone reading or writing an entity has to remember which convention that area uses, and shared tooling or bindings cannot rely on one name. All entities, including their nested item classes, should expose and use their property-name constants under one consistent name. The values raised to listeners must not change.

In this fixed-asset entity, every property setter follows the same pattern. It compares the incoming value with the backing field, returns early if they are equal, assigns the field, and then calls OnPropertyChanged with a constant from Campo. The outer class does this for Tipo, IdItemDeImobilizado, DataReferencia, Notas, HorimetroOdometro, IdAnoAgricola and IdFornecedor. The nested item class does the same for IdManutencao, Descricao, Quantidade, Unidade and Valor. The equality checks differ by type: ordinal String.Equals, DateTime.Equals, Decimal.Equals, Nullable.Equals, and plain == for ints. None of that logic is involved here.

The problem is only a naming inconsistency. Other areas use ENTITY with OnPropertyUpdate, or NomesDePropriedades, for the same purpose. I want a single name, PropertyNames, everywhere. That way a reader can find the constants for any entity without guessing, and any code that refers to them generically, such as bindings, validation or mapping, can use one name.

I could leave Campo in place and add PropertyNames as an alias, or make one class inherit from the other. That would leave two names for the same thing indefinitely, which is the opposite of the goal. A straight rename at every reference is mechanical and can be checked by the compiler: any reference I miss fails to build instead of drifting silently. I am not touching the individual constant names. For example, DataReferencia stays as it is even though the field is dataDeReferencia and a sibling entity uses DataDeReferencia. Renaming constants would change the strings listeners receive, and that is a separate decision. I also leave the equality checks and the OnPropertyChanged and OnPropertyUpdate method names alone.

The declaration of the holder itself has to be renamed, and I still need to find where Campo is declared for these entities. It might be nested in each class, shared, or in a partial or generated part. I also need to check whether the nested item class resolves Campo to its own holder or to the outer one. After the rename it must resolve PropertyNames the same way, and it must not pick up a different class with the same name from an enclosing scope. The same applies to the sibling fixed-asset entity (Item, Leituras, Origem, IdOrigem, Detalhes), to the finance entity using ENTITY, and to the grain entity using NomesDePropriedades. Other code may refer to these holders directly, for example views, validators or tests that compare against a constant. That code probably exists and needs a project-wide search.

For edge cases, if the constants are built with nameof or literal strings, the emitted values stay identical and bindings keep working. If any code looks up the holder by reflection using the string "Campo", the compiler will not catch it, so I should search for that literal too. A serializer or mapper that enumerates the holder's members would also need checking.

A test should set each property of the entity and of its nested item to a new value. It should then assert that exactly one notification is raised, with the same property name string as before, and that setting an equal value raises nothing. That pins down that the rename changed no observable behaviour. Where an entity raises two names in one setter, as the grain entity does for IdLocalDeArmazenagem and LocalDeArmazenagem, the test should confirm that both names still arrive.